The gateway class that bridges COM clients to the application server is hard to read because of its naming. A private string field called simply "Message" holds the inactivity text, and it sits right next to exception `.Message` properties in the same catch blocks. Other names are unclear or inconsistent: `g_Txterror`, catch variables like `os`, `gf` and `gc`, and a local `xqout`. I want these given clear, consistent names so the error-handling paths are easy to follow. COM clients must see no change: every error text and exception type stays exactly as it is.

The class holds a private string field named `Message` with the Spanish inactivity text, "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Many catch blocks build a COMException by appending it to the exception's type name, either directly or after two spaces. The same blocks also pass `f.Message`, `gf.Message` or `gc.Message` straight through for faults and communication failures. So a bare `Message` and a member `x.Message` sit a few lines apart with quite different meanings. A reader could easily take the bare one for the caught exception's own message, or worry that it shadows something.

The fix is to give that field a name that says what it holds, `InactivityMessage`. I'll tidy the other confusing names at the same time. `g_Txterror` becomes `g_txtError`, matching the lower-case `g_` prefix of `g_data_in`, `g_host` and `g_port`. The catch variables drop their unclear abbreviations. A CommunicationException becomes `ce` everywhere instead of `os` in some methods and `gc` in another. The FaultException in the execute path becomes `fe` instead of `gf`. The out buffer in the Generic call becomes `dataOUT`, matching the `pDataOUT` parameter it's copied into. The FaultException variable `f` and the TimeoutException variables `e` and `t` stay as they are, because they're already short and obvious.

I could instead turn the field into a const or a static readonly, or move the text into a resource. Those are real changes with their own effects, and the request is purely about readability. Keeping it a private instance string with the same initializer means nothing about construction or lifetime changes. Making every catch variable the same single letter across all methods was another option. But `t` versus `e` for timeouts already shows up in both forms, and changing them adds churn without making anything clearer.

The main thing is to change no behaviour. Each COMException must get exactly the same string. The concatenation stays type full name plus `InactivityMessage`, with the two-space separator kept in the methods that already have it and absent in those that don't. I have to keep that difference exactly, not "fix" it. The login path in the reconnect helper still calls `ProgramLogin` with `out g_txtError` and throws its contents when the result is 1. In the Generic path, `pDataOUT` still gets whatever `com.Generic` wrote to the local array, and the return value is unchanged.

Both fields are private, so any reference I miss inside the class won't compile. That gives me a mechanical check that every use of `Message` and `g_Txterror` is updated. I should still look through the whole file for uses outside the hunks I'm editing. Reflection or serialization by field name probably doesn't apply to a private string like this, but it's worth a quick search. Renaming catch variables and locals is entirely local to each block.

A test should pin down the exact COMException text for each path. For a TimeoutException in the execute-style methods, the text is the type full name immediately followed by the inactivity sentence. In the later methods it's the same with two spaces in between. In Generic, a CommunicationException gets the same inactivity text. For FaultException and the pass-through CommunicationException, the text is the original exception message. A failed login during reconnect should still surface the error text from `ProgramLogin`. If those strings match before and after, the rename is safe for COM clients.